The UI manager scripts are full of explicit casts that add nothing, such as ((Component)chest1).gameObject, ((Behaviour)chest1).enabled and ((Component)key).GetComponent<TweenScale>(). In the "good job" screen, set2 and the key/chest reveal coroutine are hard to read because of them. I want these scripts written the way ordinary Unity code is written: members reached directly, inherited MonoBehaviour helpers called without qualification, and readable local names. Behaviour must not change at all. The code should be easier to review and maintain, since nearby logic like the alreadyOpened and hasKey gating is currently buried under noise.

In set2 the method starts the showKey coroutine. It then activates the three chests through ((Component)chestN).gameObject.SetActive(true) and sets ((Behaviour)chestN).enabled to false when alreadyOpened is true, or to true otherwise. The coroutine waits 2 seconds. If hasKey is set, it fetches a TweenScale from key, resets it and plays it forward, and plays "sfx_menu_key". If the chest was not already opened, it schedules "sfx_menu_tresor" with a 0.9f delay and restarts the TweenScale on each chest. Each cast is an upcast to a base class that the field's declared type probably already derives from. That means gameObject, enabled and GetComponent bind to the same inherited members with or without the cast, and the casts only add visual weight.

I plan to drop the casts and keep every call, value and ordering the same. I won't fold the if/else on alreadyOpened into enabled = !alreadyOpened, even though it reads as an obvious simplification. That would change the shape of the logic in a refactor that is supposed to be purely mechanical, and it would blur the comment that follows it about the hasKey && !alreadyOpened case. I still need to check that chest1..3 are Behaviour-derived and that key is a Component-derived type. If any field were declared as a type that hides gameObject or enabled with its own member, removing the cast would change which member is called.

The same cleanup goes into the sibling UIRoot managers: singleton guards compare instance != this without a cast, and Destroy, Instantiate and DontDestroyOnLoad are called unqualified. There is nothing new to test. A quick pass through the good-job screen should confirm that the chests appear, that they are disabled after an earlier opening, and that the key and chest tweens and sounds still fire after the delay.